The graphics and picking code no longer builds against the current primitive-type and symmetry-type enumerations. Their members have been renamed, and code that checks for a triangle mesh or a symmetry instance still uses the old names. The wanted outcome is that every such check uses the current names and keeps its meaning. Normal-line refresh, the triangle wireframe overlay and symmetry hit-placement should behave as before.

In this file the code checks Mesh.MeshType against MeshPrimitiveType.Triangles in two places. One check marks VBMesh.VerticesHaveChanged when ShowVertexNormals toggles. The other decides whether to overlay the wireframe lines pass, unless graphicNode.HideTriangles is set. The instance-0 hit path tests sd.SymmetryType against Mirror, LinearGridDuplicate and CircularGridDuplicate before it flips placement across sd.SymmetryPlane. Those enum members now exist under different names, so the fix is a rename at each use site: Triangles becomes MeshTriangle, and the symmetry checks use ZSymmetry, NoSymmetry and RotationalSymmetry. Keeping aliases or a translation layer would hide the rename and leave two vocabularies to keep in sync, so I'd rather update the callers directly.

The same rename has to reach the other users of these enums. That includes the text mesh creation and the picking executive's index-to-face count, which divides by 2 for edges and by 3 for triangles. It also includes the mirror-instance matrix code and any other switch over these types. The symmetry mapping needs the most care. Pairing NoSymmetry with a branch commented as "a symmetry item" looks odd, so I'll check that each new name really matches the old value before relying on it. Tests should cover three things: toggling normal lines on a triangle mesh marks the vertices dirty, a triangle mesh gets the wireframe overlay unless HideTriangles is set, and picking a mirrored instance still lands on the flipped position.